The supplemental and OLAP table views need two things they cannot get today. First, callers need a direct way to ask whether the account that a supplemental table's details sit under is one of the supplemented accounts. Second, they need to look up a hierarchy by numeric dimension type ID rather than only by code, preferring the source table's cube. Also, the deep-copy helper these tables use has moved, so the copy methods must follow it to keep building.

Today SupplementalTable keeps supplementedAccountCodes and an isEverythingSupplemented flag. The only question it answers from them is through supplementsCrossing, which is internal and works on a whole Crossing. Nothing answers the simpler question about the owner account, detailHierarchyOwnerMemberCode. I'll add a public isAccountSupplemented method. It returns true when everything is supplemented or when the code list is null. This matches supplementsCrossing, which also treats a null list as not restricting. Otherwise it checks whether the list contains the owner code. A test should cover the flag case, the null list, and a list with and without the owner code.

For hierarchies, the table already has getHierarchy(string dimensionTypeCode). I'm adding an overload that takes an int dimension type ID. It asks getSourceQuery()'s cube first through getHierarchyByDimensionType and falls back to getQuery()'s cube. A null query or null cube at either step yields null instead of throwing. Tests should cover a hit in the source cube, the fallback, and both missing. I'm not routing this through the string version, because that would need a code-to-ID mapping I'd rather not assume. Separately, deepCopyViaXML now lives on Extensions rather than CommonUtils, in line with Book.toXML moving the same way. So both overrides, OlapTable and SupplementalTable, switch to it. They keep re-attaching book, and _sdpi for the supplemental table, after the copy.